The vertical split-screen ending trigger does the opposite of what it should. A plain trigger with no flag set clears the player's ending flag, and one marked to clear does nothing. Triggers meant only to clear the flag, or to leave it alone, therefore behave wrongly in levels.

In OnTriggerEnter, when the player enters, setToTrue sets endingSplitVertSpecial on the SinglePlayerWrap to true. Otherwise the branch fires on !setToFalse, so a trigger with neither flag clears the bool, and one with setToFalse alone changes nothing. The doc comment describes that inverted behaviour, so the mistake is in the condition and was then written down as intent. The fix is to make the else branch test setToFalse directly and rewrite the summary so it reads: setToTrue wins, setToFalse clears, and neither leaves the bool as it is. With both flags set, setToTrue still wins. Levels that relied on a plain trigger clearing the flag probably need a look.

The test should load a split level with a plain trigger nearer the player's start and a setToFalse trigger farther along. It sets endingSplitVertSpecial to true first and walks the player right. Once past the plain trigger, the flag must still be true. Once past the clearing one, it must be false, with no errors logged.